Fill and line settings are read back from their stored text through several differently named methods: Deserialize, ParseFillFormat, LoadFromString, SetFromPointString, Add and AddFromClient. Loading a 45-degree line fill should use the single common parse entry point, so that all record readers behave consistently and stay easy to maintain.

This record reader walks the fields with the counter j. After Line45.Parse it hands the next field to Line45Fill.Deserialize, then reads Line45FillActive, Line45FillDirection and Line45FillTransparency as integers. Other readers of the same setting already differ: one reporting reader calls Line45Fill.ParseFillFormat on that field. The fill and line types are being moved to one Parse method, and the sibling readers are switching in the same sweep, from Deserialize, LoadFromString, SetFromPointString, Add and AddFromClient to Parse. This reader has to follow.

The fix is to call Line45Fill.Parse in place of Deserialize. I leave the j increments and the field order as they are, so Line45FillActive and the fields after it still get the same items. I also don't add a wrapper or keep Deserialize as an alias, because the goal is one name. I still need to check that Parse consumes exactly one field and handles blank or default text the same way Deserialize did. A round-trip test should confirm that a saved record reloads Line45Fill unchanged and that the three following integers still land correctly.